The admin ping check can crash when a successful reply carries no IP options, because it always reads the TTL. For example, this probably happens for some IPv6 or local replies. A reachable host should still print its reply line, with the TTL shown only when it is available.

When the ping succeeds, the code appends two lines to txt_Status. The second builds "Reply from … bytes=32 time…ms TTL=…" and reads _PingReply.Options.Ttl directly. PingReply.Options can be null, for instance when the reply has no IP header options to report, and IPv6 replies are probably one such case. When it is null, building the string throws a NullReferenceException, and a host that answered ends up looking like a failure or an unhandled error instead of returning true.

I want to keep the single concatenation and make only the TTL fragment conditional. I still append "ms" every time, and I add " TTL=" plus the value only when Options is not null. Guarding the whole line or dropping TTL entirely would hide data that is usually there. A test should cover a reply where Options is null and check that the line ends right after "ms" and the method returns true. It should also cover a normal reply and check that the TTL still appears.